The coordinate offset table class is hard to read and maintain. Its XML registration lambdas take parameters named b, c, d, e. Its loading and saving loops use one-letter locals such as i, r, c, p and ans. GetCoordinateString builds its result with hand-written low-level string-handler calls, and the file imports a compiler-services namespace just for that. Please make this code readable with meaningful names and ordinary string building. Loading, saving and the coordinate display text must behave exactly as they do now, because saved project files and the on-screen offset labels depend on them.

The class registers two XML names, each with a factory lambda that ignores everything but its first argument and builds an IsoCoordinateTable from it. The XML constructor walks each child element, parses an integer key from one attribute and a Vec3d from another, and assigns this[key]. MakeXmlSource writes the reverse: a comment, then one child element per pair, holding the key and the point's ToString(). GetCoordinateString creates a DefaultInterpolatedStringHandler, appends a literal prefix, appends either coordinateKey / 1000 or the double quotient formatted with a format string, and returns the result. The logic is fine. The problem is that b, c, d, e, i, r, p, a and ans say nothing about what they hold. The handler calls also read like low-level plumbing rather than "prefix plus number".

My plan is a pure rename plus a simpler string expression. The lambda parameters become element, baseDirectory, relFile and args, which match the roles a factory like this probably receives, though I want to check the delegate signature on Regs. The loop locals become element, key, point, pair and result. For the display string I concatenate the prefix with the integer quotient in the coordinateKey <= 59000 branch. In the other branch I concatenate it with (coordinateKey / 1000d).ToString(format). I prefer this to a C# interpolated string because it states the intent directly while keeping the same format argument. Once the handler is gone, the System.Runtime.CompilerServices using is no longer needed and goes too.

The output must stay byte-for-byte the same. The integer branch still uses integer division, so 54000 gives the prefix followed by 54, and any key at or below 59000, negatives included, still truncates. AppendFormatted with a format and ToString with the same format both go through the current culture, so the decimal separator should not change. The boundary stays at <= 59000. Same-named companion cleanups elsewhere, such as the null-conditional Invoke in the coordinate entry class and dropping a redundant local in NcEnv's stroke check, are of the same kind and need no coordination with this file.

A test should cover GetCoordinateString at several keys: one well below the boundary, exactly 59000, just above it, and a value like 59100 that the comment says prints as 59.1. It should compare against the current strings under a fixed culture. A second test should round-trip a table through MakeXmlSource and the XML constructor and check that keys and points survive, including the case where a repeated key keeps the last point.